The line-style picker control (LineTBoard) starts with no box list, no box size, no spacing and no selected-line preview. Any code that touches them before a caller sets them up fails. The control should come up ready to use, with sensible defaults, without needing outside setup first.

Today LineTBoard declares LineBoxs, RectSize, boxSpacing and ShowSelLine as bare public fields. LineBoxs and ShowSelLine are Nothing until someone assigns them. RectSize is an empty Size and boxSpacing is 0. Any constructor, layout or paint code that adds to LineBoxs or reads ShowSelLine would throw a null reference, and the layout would collapse to zero-sized boxes. The simplest fix is to give the fields initializers: a new ArrayList, a box size of 40 by 10, a spacing of 2, and a ShowSelLine preview built as a clsLineBox with DashStyle.Solid and width 1. I prefer this to filling them in Sub New, because field initializers run right after MyBase.New and before the rest of the constructor body, so the constructor can already rely on them.

Callers that set these fields themselves still overwrite the defaults, so their behaviour should stay the same. I still need to check whether Sub New or other code also creates LineBoxs or ShowSelLine, which would now create them twice. A test should build the control without any setup and check that LineBoxs is empty but not Nothing, and that ShowSelLine is solid with width 1.